Today the headless scene runner "presses" a button by finding a method by name on the object or its parents and calling it with a string argument. Scripts therefore have to name methods that no real Button is wired to. The scenes built in code give their buttons no click handlers at all: the flag arrows, the result popup's Home/Retry/Next/Ad buttons, button prefabs, the pause menu and the combat unit buttons. Pressing a button should instead do what the game's click does, through the button's own wiring, so that a test only needs the button's path.

Right now the scene builder makes objects and components and sets serialized fields, but it never wires any Button's onClick. That is why the runner's Press walks up the transform tree looking for a MonoBehaviour with a method of the given name and invokes it by reflection. A test can then call methods that no button in the real game triggers. It can also pass the wrong argument, for example "OnClicked False" on the FlagControl, which the Right arrow really drives. Once a press becomes a plain click on the Button at a path, every scene has to carry the same persistent listeners the real scenes have, or clicks will do nothing.

Persistent listeners added through UnityEventTools.AddPersistentListener fit best. They are what the editor serializes, and they survive prefab instantiation, which matters for the result popup that the PopupOpener instantiates. A runtime AddListener would be lost on the clone. Flags still uses a runtime listener for _onValueChanged; that one is on the scene object itself, so I leave it alone. I'll add two small OnClick helpers, one with no argument and one with a typed argument. Both take the Button from the object, so that object must already have a Button; that probably comes from how the host makes objects or prefabs, and I still need to check it.

The popup's buttons call methods on the scene's UI. That UI is GameUI in Game and CombatUI in GameCombat, so a single ResultPopup can't know the targets. Match should return the PopupOpener instead of setting popupPrefab itself. Each scene then builds the popup with its own (name, call) pairs: Home/Retry/Next/Ad for Game, Home/Retry for combat. The old ResultPopup in Game returned a cached prefab if one existed. The shared one always adds a fresh "Popups/WinPopup" prefab, because its buttons now depend on the caller. Flags takes the parent of the flag's path and wires Left to OnClicked(true) and Right to OnClicked(false). This assumes the arrows are siblings named Left and Right under the flag's background. Prefab gains an optional selector that picks the method to call on the added script. It is only applied when the prefab is first created; a cached prefab is returned as it is.

Other parts have to change as well. Game wires the pause button, Continue and GiveUp. GiveUp calls GameContinue before BackToLobbyByCancel, because time would otherwise stay stopped. Combat wires each unit button to Select with the unit's uid. The runner's "press" reduces to a path, with a NAME#N form for repeated child names, plus EngineHost.Click. Tests move from method names to button paths, for example the Right arrow instead of the FlagControl.

Tests should pin down a few things. Pressing the Right arrow must advance the nation, just as "OnClicked False" used to. The popup's Home must go back home in both match kinds. A disabled button must print "is disabled" and do nothing. A click on a prefab instance must reach the method picked by the selector.